Choosing another output format after ticking "output beside the source" silently unticks it, and the destination falls back to the Desktop folder. Users have to tick it again for every format. The choice should survive a format change, with the destination and the browse button staying as the option set them.

The routine that resets the page clears attachmentFileName.Text, enables deleteLicenseEmailButton (the browse button), forces safeModeParentCheckbox.Checked to false and hides the license controls. It probably runs when the format changes. Forcing the checkbox off makes its handler restore the Desktop folder, and that drops the user's choice. I'll stop unchecking it there. I'd rather do that than save the state and tick it again afterwards, because restoring it would run the checkbox handler twice for nothing. I still need to check how the rest of that reset affects the destination text and the browse button while the box stays ticked. The clearing of attachmentFileName and the re-enabling of browse both happen there.

The folder tree needs a related fix. It expands nodes by calling GetDirectories on e.Node.Tag. The Desktop node has no Tag, so the call throws after e.Node.Nodes.Clear() has already run, and the outer catch leaves that node with its children cleared. The fix is to list nodeDirInfo.FullName, the folder the code has already resolved, which is the Desktop for the Desktop node.

The existing test should cover the format change. After ticking the box, it sets formatComboBox to index 4. It then asserts that the box is still checked, the destination is still \data\mail and browse is still disabled. Finally it checks that unticking still brings back the Desktop folder.